The state handlers in some of the game objects still switch on the old FSM step names, StateChange and Execute. The FSM now uses Constructor, Tick and Destructor, and other actors already use those names. These files need to follow the current naming so they build against the FSM and keep their behaviour: set the animation on state entry, run the logic each frame.

In this object the Idle-like state, the fade/reveal state and the final Stand state each switch on stateStep. The first two handle FSM.StateStep.StateChange, where they set the animation and, for the fade, start mTimer at the colorTransitionDuration of 2 seconds. The first two also handle FSM.StateStep.Execute, where they run per-frame checks such as IsVisibleOnScreen with the mission-completed test, or the Stand/FadeOut sequencing. The third handles only StateChange. Elsewhere in the project, handlers use Constructor, Tick and Destructor, so these two member names probably no longer exist on the step enum. The fix is a straight mapping: entry becomes Constructor and per-frame becomes Tick. None of these handlers has an exit branch, so no Destructor case is needed.

I am not adding any logic. This file already qualifies the enum as FSM.StateStep, so only the member names change here. Two other object files make the same rename, and a couple still using FSM.FSM.StateStep need only their qualifier trimmed. Any remaining file that uses StateChange or Execute needs checking too. A test should confirm that entering each state sets the expected animation exactly once. It should also confirm that the reaction still fires only when the object is visible and the mission is null or completed.